The gacha spinner has three problems. First, hero-reward flares get bigger on every spin, because each texture's scale keeps doubling on top of the last one. After a few hero wins the flare is huge, and it never goes back to normal for ordinary rewards. Second, when the last slowing tick has to skip over the winning icon, the spin can run out of random icons to show. Third, a car icon with no metadata crashes while its description is built. Hero flares should always be exactly twice the normal size, non-hero flares should be normal size, spins should always have an icon for every tick, and missing car data should just give an empty description.

Today AnimateFlare loops over the flare's textures, tints them, and when _isHeroReward is true it sets localScale to the current localScale times 2. That multiplies the last value, not a fixed one, so the scale compounds on every hero spin. Nothing ever resets it, so non-hero spins afterwards still show the enlarged texture. The doc comment even says it doubles "on every call". The fix needs a stable reference scale for each texture. I'll keep a dictionary from UITexture to the first localScale seen. On each call I set the scale to that base times 2 for hero rewards, or to the base itself otherwise. Hard-coding a scale would throw away whatever the prefab author set. Resetting after the animation would miss the case where a coroutine is interrupted. A per-texture cache holds up in both cases, and it records a texture's scale the first time that texture is seen, so the cached value is whatever scale it had on that first call. If textures are ever recreated, new instances simply get new entries. The old keys would linger, but that probably doesn't matter here.

For the spin, RandomizeIcons is asked for numFastTicks + slowingTicksCount paths, exactly one per tick. Each tick takes one path from the front. But when the final slowing tick skips the winner it needs one more path, and then the list is short. Asking for one extra path fixes this. I'll update the comment to explain why the spare is there. Whether RandomizeIcons copes with a count larger than allIconPaths probably depends on how it samples, and I still need to check that.

In the car-icon branch, CarDB.GetCarMetaData can return null for an unknown name, and then reading friendlyName throws. Falling back to string.Empty also makes the icon's show-description flag false, because that flag is based on whether the description is empty.

Tests should check three things. Repeated hero flares keep each texture at exactly twice its base scale. A non-hero flare after a hero one goes back to the base scale. A spin whose last tick skips the winner never runs out of icons.